The log-expression event args expose the affected expression and the value stashed for restore-on-reinsert only through getter and setter methods, GetItem, GetSecondaryValue and SetSecondaryValue. Every list that reacts to expressions being inserted or removed reads as Java-style method calls rather than idiomatic C#. We want the event args to offer these as ordinary properties, Item and SecondaryValue, with every handler across the logs and bindings code using them. Cell values must still be captured on removal and restored on re-insertion exactly as today.

This list's OnLogExpressionInserted and OnLogExpressionRemoved handlers talk to LogExpressionContainer<TaskLogExpression>.LogExpressionEventArgs through GetItem, GetSecondaryValue and SetSecondaryValue. On removal the handler calls CaptureRowValues, passing any previously captured value, and stores the result back on the event. It then strips the expression from each record's CustomColumnValues and raises PropertyDescriptorDeleted. On insert, RestoreRowValues reads that stored value back onto the rows and PropertyDescriptorAdded is raised. None of this behaviour is wrong. The need is purely the shape of the API: accessor methods on an event-args type are clumsy in C#, and Item and SecondaryValue read naturally as properties.

I am turning them into properties on the event args type rather than adding properties alongside the methods. Keeping both would leave two ways to do the same thing, and callers would drift between them. Because the methods go away, every subscriber has to move at once: the task, constraint, periodic-state, periodic-tally and resource-capacity lists, plus any others still using the old calls, which I should search for. In this file the change is mechanical. SetSecondaryValue(x) becomes an assignment to SecondaryValue, and each GetItem and GetSecondaryValue becomes a property read. The closing parenthesis of the setter call also goes.

The edge case I care about is read-before-write in the removal path. The old SecondaryValue is passed into CaptureRowValues before the new value is assigned, and the assignment must still happen after the capture completes. A test should remove an expression, re-insert the same one, and check that each row's cell value comes back. It should also check that rows where TryGetResult failed stay distinguishable from rows that had a result.